Sending an Nvoicepay payment file has two problems. The schema file used to validate the generated XML stays open after validation, so the file or its folder can stay locked and cannot be replaced or removed. Also, the remote batch id column is filled with our own local file id, which wrongly looks like a provider-assigned batch number. Both should be fixed.

When the XSD exists, the validation step builds an XmlSchemaSet from an XmlReader wrapped around a FileStream opened on xsdLocation. Neither the stream nor the reader is ever disposed. The handle lives until the garbage collector gets to it. Until then, deleting or rewriting the schema or its data folder can fail, probably on Windows in particular. I will wrap both in using blocks scoped to the schema.Add call. schema.Add reads the schema straight away, so closing the file afterwards does not affect the later xml.Validate call. The callback still keeps only the last validation message, and I am leaving that as it is.

In the update that records the sent file, MEEP_RemoteBatchId is set to @fileId, the same value used in the WHERE clause. For Nvoicepay, the provider's batch identifier goes into MEEP_RemoteBatchIdString, so copying the local id into the numeric column mixes our key with the provider's. Anything that reads or matches on that column probably gets misled. Writing 0 says plainly that there is no numeric remote id. I still need to check which code reads MEEP_RemoteBatchId before relying on that. Tests should check that after a send the numeric column is 0, the string column is not empty, and the schema file can be deleted once the send is done.